The test that drives the host toward a wolf and casts a skill skips the real input path. It writes the cast fields on the behavior agent directly. It should instead select the wolf and press the skill shortcut, so the test covers what a player actually does.

Right now the test learns the skill, ticks once, and then sets mClientCastSkillId, mClientCastSkillSegment, mClientCastSkillTargetId and mClientCastSkill on HPlayerBehaviorAgentNew by hand. The comment says these are "what the shortcut hands the tree". That is an assumption the test never checks, so if ApplyShortCut stopped filling those fields the test would still pass. I want to set world.Host.SelTargetID to the wolf, call ApplyShortCut(SHORT_CUT_TYPE.SKILL1), and assert that it returns 0, so a rejected shortcut fails right away. After that, the existing TickUntilSent for ID_DOSKILL and the range check of under 4 m stay as they are.

The shortcut path probably reads more of the skill section than the old hand-set fields did, in particular its target kind. The Lua stub section in the other test fixture sets no target yet, so I'll add SetTarget(0) there so that the shortcut resolves against the selected wolf. The agent local is still needed for the checks that follow.